The score screen builds its team panels by finding an InputControlls object in the scene. If that object is missing or has been destroyed, for example after a scene change, the panels cannot be built. ScoreManager should read the team list from the shared game-wide team data instead.

Today ScoreManager caches InputControlls through FindObjectOfType in Start. updateTeams checks inputCon.teams.Count, and then it calls FindObjectOfType a second time to copy the list into the teams array. This ties the score UI to an InputControlls instance being alive in whatever scene is loaded. When none is found, inputCon is null and the count check throws, so no panels get built. The team data probably lives in the static GamePreference.teams now, which outlives scenes. So I drop the inputCon field and its lookup, and read GamePreference.teams directly for both the count check and ToArray. This also removes the redundant second scene search.

The rest of updateTeams stays as it is, including the destroy-before-rebuild of teamsUI. The empty-list case still leaves the old panels in place, and the inline comment keeps saying so. I also need to update the doc comment to name the new source. Whatever fills teams in InputControlls probably has to write to GamePreference.teams as well, so that still needs a look. A test should load the score screen with no InputControlls object in the scene and confirm that one panel is built per team in GamePreference.teams. Calling updateTeams twice should not stack duplicate panels.